The image link button's hover effect breaks whenever the rendered element id differs from the control's ID, for example inside a naming container. Hovering should reliably swap the link's own background image between the mouse-over and mouse-out images, wherever the control is placed.

Right now the onmouseover and onmouseout scripts call document.getElementById with _linkButton.ID and set style.backgroundImage on whatever that lookup returns. The comment next to them admits the weak point: it only works if the rendered id matches ID. ASP.NET can prefix the client id when the control sits inside a naming container, and then the lookup probably returns null or the wrong element, so the hover does nothing. I could build the script from ClientID instead, but that value isn't reliably final while OnInit is still running. Using "this" targets the element that raised the event, needs no id at all, and is simpler.

The same control logic exists in two other namespaces with identical scripts, so I'll apply the same fix and reword the comments in all three places. A test should render the link for each set (p, g, o) and check that the onmouseover and onmouseout attributes are exactly the "this.style.backgroundImage = 'url(...)';" strings, using the over and out images.